Under Mono, where PresentationFramework is not available, constructing this class fails because its dispatcher field initializer touches Application.Current and the assembly cannot be loaded. It should still construct there, falling back to the constructing thread's dispatcher as it already does when no Application exists.

Right now the uidispatcher field initializer reads Application.Current directly. Without an Application it uses Dispatcher.CurrentDispatcher, but it never gets that far when PresentationFramework itself is missing. Referencing Application makes the runtime resolve that assembly. The likely result is a FileNotFoundException at load time, which comes out of the constructor. A plain try/catch around the expression inside the initializer probably won't help. The JIT resolves the type when it compiles the method that uses it, so the exception fires before the try block runs.

So I'm moving the Application access into its own small method marked NoInlining. A caller method catches FileNotFoundException and falls back to Dispatcher.CurrentDispatcher. Without NoInlining, the JIT could inline the method back into the caller and the catch would stop working. On WPF, behaviour stays the same. A test should check that construction succeeds and captures the current thread's dispatcher when no Application exists. I should also check whether other code in the project references Application in the same way.